When the graph is in the WorstPlot state, the worst-plot margin path builds its settings by copying the current graph data one field at a time. Any field left out of that copy, or added to the class later, silently falls back to its default for the worst plot. The worst plot should keep every setting except the plot-by-pairs mode and the chosen state.

Right now, in the WorstPlotMargin case, when the state is GraphViewMindState.WorstPlot, the code builds a new GraphViewMindData with an object initializer. It copies graphNextState, isShowLocal, isShowRemote, marginType, worstmarginorworstvalue, worstPlotState, PairsIncluded and LstGraphViewMindStateNextPlots by hand, and sets graphSetting to PlotByPairs and graphState to worstPlotState. The problem is that the copy is only as complete as that list. Whether it misses any field today still needs a look, but any field added to the class later starts at its default here unless someone remembers this spot. I'll give GraphViewMindData a Clone() that uses MemberwiseClone, then override only graphSetting and graphState. The rest of processDataMarginValuePairsOnly's input then follows graphData automatically.

MemberwiseClone is shallow. PairsIncluded and LstGraphViewMindStateNextPlots stay shared, which is what the initializer already did, so behaviour doesn't change there. I'll note that in the doc comment. I'm not writing a deep copy: nothing here changes those lists, and copying them would cost something for no gain. The clone should be its own object, though, so that setting graphSetting and graphState does not change graphData. A test should check exactly that. It should also check that every other field in the worst-plot data equals the source, and that the lists are the same instances.